The seabed tile code scatters hard-coded numbers that duplicate facts already defined with the tile format. The tile edge length of 250 pixels, the centimetre depth scale (0.01 and 100) and the ten-pixels-per-metre factor are typed out by hand in buffer sizes, loops, tile indexing and coordinate conversion. If any of these ever changes, some copies would be missed and tiles would be read, indexed or written wrongly without warning. I want every one of these spots to use the shared definitions so there is a single source of truth. Behaviour must stay exactly the same.

This class reads and writes seabed tiles, samples them when merging into the DTM, and maps DTM grid locations to foreshore pixels. The same few numbers repeat throughout it. The literal 250 appears in the per-file byte buffers (250 * 250 * 5), in the row and column loops of the DTM merge, and in the indexer's get and set, where it splits a pixel coordinate into a tile index and an in-tile offset. Depth conversion uses 0.01 on read and 100 on write. PixelOf subtracts 10 * origin, even though the term just before it already uses METERS_TO_PIXELS.

The format constants probably already exist on Tile. Tile.UNKNOWN_DEPTH is used here already, and nothing outside this class needs to change for the code to build, so Tile.WIDTH, Tile.DEPTH_TO_METERS and Tile.METERS_TO_DEPTH should already be defined there. The cause is drift: the shared constants exist, but this class never switched to them. The PixelOf case matters most. The 10 only agrees with METERS_TO_PIXELS because a pixel is 0.1 m. If someone changed the resolution, the coordinate term would follow and the origin term would silently disagree. So I write it as METERS_TO_PIXELS * origin, matching the neighbouring term.

I use the existing Tile constants rather than adding private constants in this class, because a second local copy would just move the duplication. I keep Tile.DEPTH_TO_METERS and Tile.METERS_TO_DEPTH as two names instead of dividing by one of them. That keeps the current multiplications, so read and write stay bitwise identical to today's arithmetic. While I'm here, I drop the (double) cast on settings.Grid in the DTM merge. Multiplying by 0.001 already promotes the value to double, so the cast does nothing.

Some things I leave alone. The bytes-per-pixel factor of 5 stays a literal. It describes the on-disk record layout, not the tile width, and I'm not sure a Tile constant exists for it, so I'd check before touching it. The 5.0 * grid half-cell term in PixelOf also stays as it is. Several comments still say "250x250" or "250 pixels of 0.1 m". They remain true, but I should word them so they don't read like a second source for the number.

The risky spots are the indexer's division helpers. The getter calls PositiveDivRemAdd with -TilesMatrixOrigin, and the setter calls PositiveDivRem and subtracts the origin afterwards. Both only swap the divisor, so the handling of negative coordinates and the out-of-bounds return of Tile.UNKNOWN_DEPTH stay the same, as long as Tile.WIDTH is 250. The rounding on write still goes through Math.Round before the short cast, and NaN still maps to UNKNOWN_DEPTH.

A test should confirm that nothing observable changes. It should write a depth through the indexer and read it back at tile boundaries, including negative coordinates, coordinates just below and at a multiple of the tile width, and points outside the matrix. It should round-trip several depths through save and load and check the centimetre rounding. It should check that PixelOf gives the same points as before for a few grid locations and non-zero origins. It should also check that a merge over a small patch gives the same DTM heights. A simple assertion that Tile.WIDTH is 250 and METERS_TO_PIXELS is 10 would catch any drift from the documented tile geometry.